The form tests reach the main window's behaviour by invoking its private handlers by name (OpenLicenseDialog, OpenReviewForm, OpenActivateForm, OpenBuyPage, OpenHelpUrl and others). That shows the handlers work, but not that any menu item or button is wired to them. A broken hook-up would still pass. The tests should drive the window the way a user does, through its named menu items and buttons. The activation path from the startup evaluation dialog should be covered as it happens at launch. Everything the tests check should still hold: the licence text, the review form, the refused activation, and the buy and help addresses.

Today these tests use Ui.Call to invoke handler methods by reflection. The about test calls OpenLicenseDialog and then OpenReviewForm. The activation test calls OpenActivateForm twice and then OpenEvaluationsDialog. The address test loops over OpenBuyPage, OpenHelpUrl and OpenDemoUrl. Every call except OpenEvaluationsDialog passes a null sender and EventArgs.Empty. None of this touches a control, so a menu item that lost its Click hook-up would go unnoticed. I want every entry point to go through Ui.Click on a named control. The about dialog comes from aboutMenuItem, the review form from viewMenuItem, activation from ActivateButton, buying from BuyButton and help from helpMenuItem. The companion tests follow the same pattern for openButton, exitMenuItem, closeButton, stopButton and helpButton.

Clicking a control changes how failures surface. Reflection wraps a thrown exception in TargetInvocationException, so the address test currently unwraps InnerException to find the Win32Exception that Process.Start raises under Mono. A click probably raises the handler's exception directly. So the test should expect Win32Exception from Ui.Click itself, and the nested Assert.IsType goes away. I also drop the demo address from the loop and the pd_demo_url assertion, and rename the test to BuyAndViewOpenTheProductsAddresses. That is probably because there is no control left to click for it. This needs a check against the form before I commit to it. The pd_buyurl and pd_helpurl assertions stay.

The activation test needs the most rework. Right now the evaluation dialog only presses Activate once a fromTrialDialog flag is set late in the test, and the activation is exercised separately through OpenActivateForm. I'd rather cover the real startup flow. At launch the EvaluationsDlg presses Activate and then Close. The activation dialog it opens is cancelled straight away. I do that by starting the key as null and having the activate callback skip the e-mail, key and Activate steps while the key is null, going straight to Cancel. I pump until ActivateSoftware has been seen, then assert that the forms seen so far are exactly EvaluationsDlg followed by ActivateSoftware. The fallback callback changes from pressing "OK" or "Close" to pressing just "OK". That works because the evaluation dialog is now handled explicitly.

After startup I set the key to the empty string and click ActivateButton. The last message must begin with "Enter the license e-mail and the license key." Then I set a non-empty key, click again, and expect the message about the license server not being reachable. The trailing block that reopened the evaluation dialog and checked the last three forms becomes redundant, because the startup path already covers the dialog sequence.

The edge cases sit in the callback. The activate function runs for every ActivateSoftware that appears, including the one at startup. So the null check is what keeps that first pass from typing anything. It also has to return Cancel's result in every branch so the modal dialog closes. The message assertions rely on ui.Seen.Last(), so nothing else may pop up between the click and the check.

The end state must not drift. LicenseStatus still has to equal "#3880", and the stored registry key under "#1244" still has to hold only the "pd" value. The licence text must still start with "LicenseForm:" and contain the product name and "#3880". The review form must still start with the product name. Those assertions pin down that clicking the controls reaches the same behaviour as the old direct calls.